During the tutorial guide, the test harness's "click" command can press buttons that the guide overlay should be blocking, such as Canvas/BtnChef. Clicks on anything other than the highlighted target should be reported as covered while the guide is active. Once the guide is finished, clicks should work normally again. Without this, tests can pass while interacting in ways a real player could not.

The guide test loops over the targets. At each step it checks that m_iGuide matches the step, that Canvas/Guide is active, and that the CircleShaderController centre sits on the current target. It then clicks that target and expects an empty result. What it never checks is whether an unrelated button is blocked while the guide overlay is up. The click command probably sends the event straight to the named object, without working out what the pointer would actually hit. So Canvas/BtnChef can still be pressed under the guide mask.

The click path probably needs a hit-test at the target's screen position, and it should return a ": covered by " message naming whatever is on top. The other files need that work. The test should pin two things. First, clicking Canvas/BtnChef during each guide step reports it as covered. Second, after the guide finishes, the guide data is saved and DlgFoodUpgrade is closed, the same click returns empty. That second check shows the blocking is not left in place for good.